The boot tests include a check that is really about the server: it asks the server for the network config and checks that the config reaches the data store. It belongs with the other server feature tests, so that the boot tests cover only the boot itself.

Right now the boot tests hold a fact, NetworkConfigComesFromTheServerInTheConfigAndLandsInTheDataStore. It calls m_Game.BootOnServer, sends SysRequestNetWorkConfig.go on App.A3Channnel, and asserts two things: the status is enStatusCode.OK, and TestGame.Store.NetworkConfig.body.server equals the single entry m_Game.Url. The server feature tests already do the same boot-and-send setup in their constructor and check only the OK status. So the store check can move there, and the boot file's standalone test can go.

Once it is gone, the boot file no longer uses Comm.Api, so I drop that using. The other boot tests still construct their own game and check the boot object and the services' parent. Those should not change.

After the move, every server feature test runs with the config already checked. So if the store loses the configured url, it shows up as the same failure in the constructor of every server feature test.